Ball colours stored as "r|g|b" strings, such as "0.5|0.2|1", parse wrongly or throw FormatException on devices whose locale uses a comma as the decimal separator. The game data always uses '.', so colour parsing should give the same result regardless of the device's locale.

SelectBallColor splits the string on '|' and calls float.Parse on the first three parts with no culture argument. That means the current thread culture decides how "0.5" is read. Under a culture that uses ',' as the decimal separator, the '.' is not read as a decimal point. The text either fails with FormatException or is misread as something like 5, and Color then gets a component far outside 0..1. The data format does not depend on the player's locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. Setting the thread's culture globally would touch unrelated formatting, so a per-call culture is the narrower fix. Everything else stays the same: fewer than three parts still throws IndexOutOfRangeException, extra parts are ignored, and alpha stays 1. I'll update the doc comment to say '.' is required. A test should parse "0.5|0.25|1" under a comma-decimal culture such as de-DE and expect exactly (0.5, 0.25, 1). Other float or number parsing elsewhere in the project probably needs the same check.